The TCP search never identifies a CS device sitting at the address configured in settings. For that one address the Report Slave ID query (function 0x11) is not sent, so a CS2 at the configured address goes unrecognised. Users who set the configured address to their CS device cannot find it. The search should identify CS devices at every address, the configured one included. Devices that reject 0x11, such as S100 or S300 modules, must still be reported by their real type and not as unidentified.

When the searcher is on its first address step and CS or S100 search is enabled, it queues a 0x11 Report Slave ID pack only if `Addres != Settings.Addres`. It then queues the S100 input read (0x04 at 0x7530, one register). That guard leaves a hole at the configured address. The tests work around it: `ScanTcp` takes a `settingsAddress`, and the CS2 and unknown-slave-ID cases pass 2 so that address 1 gets the 0x11 query. I want to drop the guard so 0x11 is always sent when CS search is on.

Dropping the guard exposes a second problem. In the receive path, any exception reply whose error code is not 0x06 calls `OnDeviceFound` with `Unindefined`. An S100 or S300 device that does not support 0x11 would answer it with an exception. As the test comment says, the first answer found stops the searcher. So a DI or S300 module would probably be reported as `Unindefined` before its 0x04 reply is read. The guard most likely hid this at the configured address. I will report `Unindefined` from an exception only when the sent pack's function is not 0x11. I will still return true and move on to the next address when the queue is empty. A 0x11 rejection then just lets the 0x04 read decide the type.

In the tests, `ScanTcp` loses its parameter and always sets `Settings.Addres` to 1. The S100DI, S300_DI_DO and CS2 cases all run at the configured address, and the unknown slave ID case still has to come out as `Unindefined`, probably through the 0x11 answer rather than an exception. The tests should pin down that CS2 is found at the configured address and that DI and S300 modules keep their real types there.